The main window opens but does nothing. It does not create the data folders or prepare the local database. A first-time user is never asked to register, and recent projects are not listed. No Bluetooth LE devices in range are shown, so nobody can connect to a device or send it commands. When a device fails to answer, nothing tells the user. The window should set all of this up when it starts. It should keep the device list current while nothing is connected, talk to the chosen device, and report a missing reply. On close it should shut down cleanly.

Right now the constructor of fMain only calls InitializeComponent. Below it sit the designer fields, the VoidHandler delegate and the update enum with entries such as UPDATE_BATTERIE and UPDATE_IMPULS. The form has no load or close handlers and no Bluetooth objects. It keeps no state about which command it is waiting for, so nothing on screen can reach a device. I need to add the startup path, the BLE layer and the state the command chains need.

On load I create Session.DataPath and Session.UserPath, run database.Init, and call UpdateDatabase when CompareDatabaseVersion says the schema is behind. Init now builds welrizo.db from the shipped welrizo.sql when the file is missing, so a fresh install works. The settings file decides registration. If it is missing, I close the splash screen and show fRegistration modally. Then I check for the file a second time rather than assume the wizard wrote it, because the user may have cancelled. Only when the file exists do I read the name, email and organisation into Session and start the tutorial if the settings ask for it. After that come the recent projects, disabling the connected-only items, and starting the scan and the update check. Any exception goes to Helper.Log. That keeps a bad settings file from stopping the window.

For BLE I use wclBluetoothManager and a wclGattClient. The client and its write characteristic are static because the static firmware flash steps use the same connection. A second client would mean two connections to one device. The handlers are attached only the first time, while the manager is not yet active, so rescans do not stack duplicate handlers. findAdapter returns the first available radio, or logs "No Radio" and returns null. Every caller checks for null. Devices are de-duplicated by their address formatted as twelve hex digits, since discovery reports the same device repeatedly. When discovery completes, HandleScanLoop waits one second and scans again, but only while nothing is connected and the form is not disposed. Without that check a closing form would restart the radio.

On connect, a non-zero error closes the splash screen and shows the code in hex. Otherwise I read the services and the characteristics of the first service. I take the write-without-response characteristic for writing and subscribe to every notifiable one. Then I record the connection and the address and continue with BeginConnect. SendCommand appends CR LF, adds a 0x01 prefix for the new module, and writes. It starts the response timer only when the write succeeds, because a failed write would otherwise also raise a misleading timeout. The timer is 5000 ms with AutoReset off, so a sent command fires it at most once. It fires on a timer thread, so OnResponseTimeout marshals to the UI thread with BeginInvoke. There it sets pendingMode to 0, closes the splash screen and writes the response error to the status memo. For mode 12 the chart timer keeps ticking while lastInput still grows. On the first tick with no new text it moves to mode 10 and asks device 0 for its serial with command 13.

On closing I stop both timers and the timeout timer, and disconnect if a device is connected. FormClosed closes the manager. Several members this code calls probably belong elsewhere in the form and still need a look to confirm their signatures. These are isNewModule, onlineControl, BeginConnect, disconnectAndClear, StopTimeoutTimer, loadRecentProjects and CloseSplashScreen. Command.Get and Helper.FormatMacAddress also need checking.

Tests can hardly drive the radio, so they should pin down what the form relies on. Datamodul.Init must create welrizo.db from the schema in an empty data folder. After that, ReadDatabaseVersion must give 1 and CompareDatabaseVersion must be false, so the load path does not start an update on a new database. The recent-project and stored-command round trips must also hold. Because Session's paths are static, those tests have to run one after another.